Reading a selection file fails when it contains more than one layer block. Only the first block's layer name is recognised, and the blank line that ends a block breaks the read. The file also stays open after reading. Selections from several layers should load together, and the file should be released afterwards.

Right now the else branch takes one line as the layer name through EnumEx.GetValueFromDescription<Layers>. It then adds every line that follows, to end of file, under that one layerid. A blank separator therefore goes into sel as a key, and a second blank throws as a duplicate. Any later layer name would be stored as a muid of the first layer. After the loop the method calls ReadLine once more instead of closing the reader, so the file handle leaks. My fix is to stop the inner loop on a blank line as well as at end of file. That lets the enclosing loop pick up the next non-blank line as a new layer name, and I'll make the comments describe this block format. Unknown names still throw ArgumentException.

I'll replace the trailing ReadLine with reader.Close(). A using block would also close it on the throw path, but Close is the smallest change here. The test should write a file with three layer blocks separated by blanks, for example Node, Link and Catchment. It should check that all their muids come back, and it should open the file with FileShare.None afterwards to prove it was released.